Imported adjustment values, factory adjustment values and the unadjusted snapshot taken when a module's initial adjustment values are read are all written into whichever value type the enum happens to list first. The code itself admits it only assumes that this is the Acquisition slot, which the apply methods read. If the enum order differs or ever changes, imports and factory loads silently go to the wrong slot and are never applied. These paths should explicitly target the Acquisition values, so that behaviour no longer depends on enum ordering.

Right now five places build a one-element value-type array from default(AdjustmentValueType): SetImportedAdjustmentValuesToAcquisition, LoadAiFactoryAdjustmentValues, LoadAoFactoryAdjustmentValues, and the unadjustedValType arrays in the AI initial-read method and ReadInitialAoModuleAdjustmentValues. default() of an enum is the member with value zero, which is whatever is declared first or given zero explicitly. The comment in the import method says the target is probably Acquisition because the apply methods read it, but it concedes that this is a guess. So the target slot depends on how the enum is laid out, not on intent.

The fix is to name AdjustmentValueType.Acquisition directly in all five arrays. I could instead confirm that Acquisition is currently zero and leave default() alone. That would keep the coupling in place, though: someone reorders the enum or inserts a member ahead of it, and nothing complains. Using the name costs nothing and says what is meant. The other arrays in the initial-read methods already list Driver, Eeprom and Original by name, so this matches them. I'm assuming Acquisition is the intended slot for the unadjusted snapshot too. The initial-read methods pair it with the Driver, Eeprom and Original reads, and the apply path reads Acquisition, so that seems consistent. It still needs a check against the code that consumes the unadjusted values.

If Acquisition is in fact zero today, runtime behaviour does not change and this only hardens the code. If it is not zero, behaviour changes in all five paths: imports and factory loads start landing where the apply methods look. Any code that currently reads the zero-valued slot expecting these values would need review, so I want to search for other default(AdjustmentValueType) uses or numeric casts elsewhere in the project. The import method's comment also gets shortened to state the intent without hedging.

A test should import a small set of AdjustmentIoData through SetImportedAdjustmentValuesToAcquisition for an AI module and for an AO module. It should then assert that the values appear under the Acquisition type for the selected range, and that Driver, Eeprom and Original are untouched. A similar check on the factory-load paths would confirm that every channel's values end up in Acquisition. Ideally a test also asserts the enum's layout does not matter, for instance by checking the slot by name rather than by index.